Today the currency bar only shows new gold and other currencies when each caller remembers to pass a userAsset along, so rewards such as mail pickups or favourites-group purchases can leave stale counts. A server refusal, such as a lacking currency, still reaches the caller, which then acts as if something happened. Every answer carrying currencies should update the player's assets. A refusal the game already handles should show only its message.

At present, when the result code is not 200, the delegate builds a RequestDelegateError. If errorAction is not NONE it calls ApiErrorHandler.OnServerError, and then it calls the callback anyway. So a "gold lacking" refusal both pops the handler's message and lets the caller carry on. On success it only hands over result.results, so the player's assets change only where a caller passes res.userAsset into GoodsListRefresh, which is what AcPurchaseManager does. I want to use OnServerError's boolean as "handled". When it returns true, I hide the loading indicator and stop without calling back. That return value probably needs checking or adding in the handler. On success, I read userAsset under "rst" in the raw response text and apply it through user.updateAsset. A cheap Contains check skips the JSON parse for answers without it. I also guard against a null user, since the player may not be logged in yet, and against userAsset not being an object.

Given this, GoodsListRefresh no longer needs to apply assets itself. The purchase manager passes null, and the mail box just refreshes the bar and the inventory. CharacterApi's result gains userAsset. A test should buy a favourites group for gold and see the shown gold drop to what the server holds. A second purchase the player can't afford should show the gold-lacking message and leave the group count unchanged.